In the size (Tamanho) listing view, every grid refresh creates a new infinite-scroll data source. The old sources stay alive until the view unloads, and a new Unloaded handler piles up on each refresh. Repeated searches therefore keep more and more sources and handlers in memory. Each replaced source should be released right away, and the current one should be released exactly once when the view unloads.

Today the refresh method builds an InfiniteSource, wires FetchRows, and assigns it to gridControl.ItemsSource. It also subscribes a fresh lambda to this.Unloaded that disposes that particular source. So N refreshes leave N live sources and N Unloaded handlers. None of the replaced sources is released until unload, and the handlers themselves hold every source through their closures. The cause is that each source's lifetime hangs on a per-refresh subscription instead of on the view owning one current source.

I'll keep the current source in a field, infiniteSource. I'll subscribe to Unloaded once in each constructor, and both constructors need it, disposing infiniteSource with a null check since no refresh may have happened. In the refresh path, after the new source is assigned to the grid, I dispose the previous one and store the new one. Doing it after the assignment means the grid is never bound to a source that is already disposed. The old comment about one handler per refresh no longer fits, so it gets replaced. A test should refresh several times, then check that each earlier source is disposed and that unload disposes only the last. If an exception occurs before the swap, the field should keep the earlier source.